When a data type word carries extra bits above the low sensor flags, as 0x0110 does, the data info is not decoded and comes back incomplete. Files written with such words should still be read as combined-sensor data, just as 0x10 is, instead of being treated as unknown.

Today Info(0x10, 12) gives COMBINED_SENSORS and Info(0x18, …) gives the sensor rate, which depends on the second argument (12 gives ONE_KHZ, 16 gives TWO_KHZ). But 0x0110 yields an info whose IsComplete() is false, and the existing test pins that down as intended. The decoding probably looks at the whole word rather than at the bits it cares about, so the extra 0x100 bit leaves the fields unset. Real data type words can carry higher bits: a Geometry4Points datatype, for example, is 0x00100004.

I want the sensor flags read from their own bits, ignoring the unrelated higher ones, and not a list of extra full values, since that would break again on the next bit combination. The test expectation changes from "incomplete" to "0x0110 decodes as COMBINED_SENSORS". The rest of the decoding should probably get the same treatment, but I still need to check which bits each field uses.